When a manual rule is added to a saved task from the schedule tab, the stored rule row does not record that it sits under the "Manual Rules" node (-2). It should be stored with that parent, so the rule is grouped consistently with rules on unsaved tasks.

The rule-adding code builds a row with RULE_ID, SL_NO and RULE_TYPE = 1. An existing comment says unsaved tasks keep the rule only as a local row under the "Manual Rules" node (-2). For saved tasks, though, the row that reaches WBS_TASK_RULES carries no PARENT_RULE_ID. Setting PARENT_RULE_ID to -2 on the row itself, right where the other fields are filled in, covers both the saved and unsaved cases from one place. That is simpler than patching the parent later on the save path. I still need to check that the save and reload code passes PARENT_RULE_ID through and does not treat -2 as a real rule id.

The existing test for adding and then removing a rule on task 2 compares Rules() against "0:40: 0:80: 0:100: 1::". I'll extend its snapshot to also read PARENT_RULE_ID for the TASK_ID = 2, RULE_TYPE = 1 row. The expected string then ends in " -2", which pins the parent down. The test's final assertion still expects only the three type-0 rules once the manual rule is removed.